After a player picks a different vehicle for a battle slot in the vehicle storage, the server accepts the choice, but the lobby and hangar keep showing the old vehicle. The chosen vehicle should become the current one on the client as soon as the server confirms it.

Right now SetHangarSlot in GameSparksManager sends SET_HANGAR_SLOT with the VehiclePartId and BattleIndex and only hands the ok flag back to the caller. Nothing on the client records the new choice. The lobby and the hangar's layout read UIController.Instance.VehicleId, so they stay on the old vehicle until something else resets it. I could update VehicleId in each caller, such as the storage's Choose button. Doing it in the response handler is better, because then every caller gets the new vehicle without repeating that step.

I set VehicleId only when ok is true, so a refused request leaves the current vehicle alone. I set it before invoking the callback, so a callback that opens the lobby already sees the new vehicle. A test should choose a second vehicle in storage, assert that SET_HANGAR_SLOT was sent, check that VehicleId equals that vehicle's part id, and confirm that the lobby is active.